The leak alarm choice is not kept reliably across device types. TX3 lists an extra "6h" option in front of the TX2.1 options, so switching types or loading a saved configuration can show the wrong alarm period or none at all. A saved "48h" should always come back as "48h".

The options in cbAlarmWycieku depend on the device type. On TX3 the list starts with "6h", so every later period sits one index higher than on TX2.1, where "12h" is index 0 and "48h" is index 2. The combo is probably refilled when chRFMTX3 or chRFMTX2_1 is checked, and the choice is probably carried over, or restored from a saved configuration, by index rather than by text. That would shift the period, or leave the index at -1. The other test shows what -1 costs: it ends up shifted into the conf2 byte. I plan to keep the selection by its text when the list is rebuilt, restore saved configurations by text too, and fall back to the first item when the text is not in the new list (for example "6h" on TX2.1).

The test for this file saves a configuration with TX2.1 and "48h". It then switches to TX3 and picks index 3, which is "48h" there, and switches back to TX2.1. Next it reselects the saved entry, clearing cbListaKonfiguracji first so the selection really changes. It asserts the text is "48h" and then deletes the entry so the configuration count stays clean.